The doctor-form sources carry long blocks of `using` directives, and many of them point at project namespaces the file no longer needs. This clutter hides the real dependencies of the doctor workstation forms, which are being reorganised into partial-class files. Trim each affected file's imports down to what it still uses, without changing behaviour.

This file in `NORTATRO.PELDEZA.Client.Business.DoctorFrm` imports a long run of project namespaces: BFL.Public, Dictionary, Lis, Report and Triage; Business.OutMzPatManageFrm, TriageFrm, Public and Medicines; and Common.Base, Common.Common, Model, Enums, StaticClass, FrmHelper and UI. The doctor-window logic is being split into partial-class files. The new partials get by with the root namespaces `NORTATRO.PELDEZA.Client.BFL`, `Client.Common` and `Model`, which suggests these sub-namespace imports no longer serve this file. I plan to drop all of them and keep the DevComponents, `System.Windows.Forms` and `System.Linq.Expressions` lines. The other option is to prune only the imports that look dead. I prefer to compile after a full sweep, because a partial prune leaves the same noise in place.

The risk is that an extension method or type in the remaining body still resolves through one of these namespaces. Extension methods fail most quietly, because nothing names their namespace at the call site. So I still need to check the rest of the file and the build, not just trust the new partials. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new missing-name errors, and that the doctor form still opens and refreshes its queue as before.